Today, asking whether a worker attended a given classroom session looks at the worker's AulaCorsiLavoratori links. It should instead report attendance only when one of the worker's own courses was registered from that session. That way the "registration executed" state reflects actual recorded courses.

Right now ControllaSeFrequentatoAulaCorso evaluates a count over AulaCorsiLavoratori, filtered on AulaCorsi equal to the session's Oid. That answers "is the worker enrolled in the classroom", not "was a course recorded for them from it". The RegistrazioneEsecuzioneAulaCorso property on the enrolment side currently relies on a Score(?) aggregate. I want it to ask the worker directly, so the worker-side check has to look at the courses. I'll count over Corsi where AulaCorsoFrequentata matches the session Oid, and return true when the count is above zero. This probably means Corso carries an AulaCorsoFrequentata reference, which still needs a look.

Other places need to change with this. The enrolment property should guard against a null Lavoratore before calling the method. The certificate lookup should find the Corso by Lavoratore.Oid, TipoCorso.Oid and AulaCorsoFrequentata.Oid instead of going through LavoratoriCorsi. The Convert.ToInt16 wrapper stays as it is. A test should cover three cases. A worker enrolled in a session but with no course from it returns false. A worker with a course from that session returns true. A course from a different session does not count.